The data-access classes keep their shared database connection helper in a field whose name is an unreadable string of letters and digits. Every query, error check, file upload and the final connection release goes through it, and the comments that explain those steps repeat the same unreadable name. This makes the code hard to read, review and search. The field should have a clear, descriptive name that says it holds the DAL's initialised connection. Comments should use that name too. Nothing the classes do at run time should change.

Across these data-access methods, one field carries the whole database lifecycle. It is called cb4c2e49d99991bd941af79c0ce3d649d, and it is unclear what that name is meant to convey. Its members show its role. Ld_Datatable runs queries. gcErrormessage is read after each call and turned into an exception when ErrorHelper.HasError accepts it. gcConn creates commands, and in another class it begins a transaction. gcFirmnumber and gcOracledmpdir feed into SQL text. The same object is passed to ftpservertransfer.WebRequestput.Serverfileupload and to DBConnection.Initconnection. Every finally block ends with DBConnection.Kill on it. So it is the DAL's initialised connection context, and the name should say so.

I'll rename it to m_DALInitconnection. That fits the member-field convention and mirrors DBConnection.Initconnection, which is what populates it. I considered wrapping access in a property or a local variable per method. That would leave the odd field name in place and add a layer. A straight rename is smaller and makes every call site read naturally. The member accesses stay as they are: Ld_Datatable, gcErrormessage, gcConn, gcFirmnumber, moDataadapter and gcOracledmpdir. So do the calls that take the object as an argument. The finally blocks still call DBConnection.Kill on the same instance, so connection release on every exit path is unchanged.

The comments need the same treatment. Several explain behaviour by naming the field. One says it reports failures through gcErrormessage instead of throwing. Another says it is released on every exit path, including exceptions. If those comments keep the old name after the identifier changes, they become wrong and confusing. I'll update them in place without changing what they say. I'm deliberately leaving the other unclear names for now: the error-message variable c4c6654ee609396e2b18ba649fc1f5a48 and the user-context field c8d82dc5e96f52d45aaaf5c7a133f39ac. Renaming them too would widen the change. A pure rename of one field is easiest to verify.

The field is used in more than this file. Another class fills an OracleDataAdapter through it and queries RMS_CUST_DETAIL. Another opens a transaction, uploads a span file and builds a PL/SQL block from its gcOracledmpdir. A third builds an OracleCommand on its gcConn and queries periodicity. Further files probably use it as well. The field is most likely declared once, in a shared base class or partial class, so the declaration and every reference must move together or the build breaks. I'll rely on the compiler to find any stragglers. I still need to check whether anything refers to the member by its string name, such as reflection, serialization or configuration, because the compiler would not catch that.

On edge cases: this is a C# field rename, so runtime behaviour should be identical if every reference is updated consistently. Some lines use the object more than once, such as the UTL_FILE cleanup string, which reads gcOracledmpdir twice. Both uses must change together. Ld_Datatable keeps reporting errors through gcErrormessage, and the checks after each call still turn those into exceptions. In the email-log path, the upload still happens before the log command is built on gcConn.

For verification, the key point is that nothing observable changes. A clean build proves no compiled reference was missed. Existing tests around these DAL methods should pass unchanged. These include the SMTP lookup, the access-grade query, the email log, the client RMS detail and periodicity lookups, and the span import. A useful pinned check is that after each method returns or throws, the connection passed to DBConnection.Kill is the same instance the method used for its queries. A search for the old identifier across the project should return nothing, including in comments.